The tip that follows a dock slot picks the wrong vertical offset: it decides whether the slot is above the panel's centre only after the tip has already been moved to the dock's height. When the slot is above centre, the tip should drop by half its height plus half a cell, and otherwise rise by half a cell.

The code first sets `tipRoot`'s world y to the dock's y (`p.y`). Only after that does it compare `p.y` against `tran.position.y` to choose between the two offsets. If `tran` is `tipRoot`, or moves along with it, that comparison no longer reads the panel's original centre. Instead it reads a position that was just set to `p.y`. The strict `>` then probably comes out false, so the tip always takes the "rise by half a cell" branch and never drops below a slot in the upper half. I still need to check how `tran` relates to `tipRoot` to confirm this.

The fix is to read `tran.position.y` into a local before `tipRoot.position` is written and compare against that local. Moving the whole computation around would also work, but capturing the value changes less. The offsets themselves and the x handling stay as they are. A test should put the dock clearly above the panel's centre and expect the drop branch. It should put the dock below centre and expect the rise. It should also check that a dock exactly at centre takes the rise branch, since the comparison is strictly greater-than.